The computer players need two things they cannot get today. First, a way to try a move on the scratch board (Pcell) only, so the real board is never touched while a player thinks. Second, an "openness" score for a move: how many empty squares touch the discs that move would flip, counting each empty square once. Openness is a common Othello heuristic, and without a side-effect-free trial move, any player that scores moves this way would corrupt the game in progress.

Cell_1p keeps a parallel board in drawings_cc.P_Cell_State next to the real cells drawings_cc(i, j). Reverse_OK has P_Put_OK for legality and now a Reverse that flips discs on whatever Drawing it wraps. Nothing yet plays a move onto Pcell while leaving the real board alone. I add a trial move that first copies every real cell into Pcell as a fresh Cell with the same position and type, so each call starts from the live position. Then, only where P_Put_OK holds, it plays the move. I would rather not write a second copy of the flipping rules for Pcell, and I would rather not play on the real board and undo it. So I build a scratch Drawing whose slots are the very Cell objects I put into Pcell, and let a new Reverse_OK on that scratch do the flipping. Flips land in Pcell and nowhere else.

Openness then compares the two boards. A flipped disc is a square that is occupied on the real board and whose type differs in Pcell. The played square was empty on the real board, so it never counts as flipped. It is also no longer empty in Pcell, so it is not counted as an empty neighbour either. For each square empty in Pcell, I scan its neighbours, clamped with Math.Max and Math.Min to stay on the board, and set a flag. The square adds one at most, however many flipped discs it touches. An illegal move leaves Pcell equal to the real board, so the score is 0.

Tests should check three things. The trial move leaves the real board's rows unchanged. Pcell matches what Reverse produces on the real board. Trying an occupied square just mirrors the board into Pcell. An openness case should show a shared empty neighbour counted once.